The WebServerMonitor code that grants mail and attachment rewards no longer matches the ItemType names the rest of the client now uses for the VIP tiers and the month card. It also still imports an Android-specific namespace it does not need. The goal is for the reward handling to build against the current item-type and VIP naming, with no change in how rewards are granted.

In WebServerMonitor the reward switch grants each item by ItemType. Vip0, Vip1 and Vip2 raise LoginData.UserInfo.VipType to silver, gold and diamond only when the current tier is below 1, 2 or 3, and record the grant in AttachBack. MonthCardItem adds Common.MONTH_CARD_DAY to MonthCardRemindTime. The enum now uses SilverVIP, GoldVIP, DiamondVIP and MonthCard. Common has already moved to that naming, so these case labels probably no longer compile. I'll rename the labels and leave the bodies alone. That keeps the upgrade-only guards, the AttachBack keys 7, 8 and 12, and the fixed month-card duration exactly as they are. The `using Prinetix.Android.Common` directive looks unused here, so I'll drop it. I still need to confirm nothing in the file depends on it.

The main risk is the mapping. Common's handler pairs the old VipGold name with DiamondVIP and VipDiamond with GoldVIP, so I can't assume names line up one-to-one across files. I'll pair Vip0, Vip1 and Vip2 with Silver, Gold and Diamond from each branch's own tier check and the VipType it assigns, not from the old label text. A test should grant each VIP item from every starting tier and check that the tier never drops. It should also confirm that a month card extends the remind time by MONTH_CARD_DAY whatever the item's amount.